A public document that has no ACL trustees currently fails to convert to permissions. It is logged as "failed to get document security" and returns with nothing filled in. It should instead come out as public access plus read-write access for the author.

In ConvertSecurityToPermissions, the method clears permissions and fetches the IWSecurity. It then bails out with the "failed to get document security" error when the security is null or when security.ACLs has no entries. An empty ACL list is a legitimate state for a public document, though, so treating it as a fetch failure drops both the public flag and the author's entry. I'll narrow the guard to a null security only and let the rest of the method handle an empty ACL list. I'm not adding a special case for it. The code past the guard probably sets Public and adds the author whether or not the ACL loop runs, but I still need to check that.

The test should build the document "DB1!1.1" with no trustees, convert it, and assert that permissions.Public is true. It should also assert that there is exactly one entry and that it is CO_READ_WRITE, which pins down that the author is the only one added. Separately, the commit path in the same class sends HistoryRequest and never clears it, so later commits resend old entries. I'll clear it after sending and correct the comment there.